Every UI test class in the suite keeps its own copy of the same helpers. There are several versions of the good-standing card builder, the sprite card, finding, clicking and reading objects inside a panel, reading the last error tip, and writing a scratch file. The copies have already drifted: different defaults, one reading input fields and one not, one asserting the panel exists and one not. Only the album tests fail when a script throws. I want one shared set of helpers that every test class uses, and every test should fail when a script throws.

Right now TabTests defines its own MainCard, which takes a sprite level, sets bSprite from it, sets averageScore 100 and sets timeLastSignIn 1. It also defines In, TextIn, ClickIn, Tip and an instance Count over server.calls. Its Sprites and Step builders are internal static, as if other classes were meant to borrow them. MainSceneTest has a second Me that takes bSprite directly, defaults coin to 50 and never sets spriteLevel. It also has its own Sprite, OpenHomePage, In, ClickIn, TextIn, Tip and Dialog. AlbumTests has a third MainCard, without timeLastSignIn, plus another Tip. It also overrides Dispose so that it fails on StandIn.Errors. The copies differ in small ways. TabTests' In calls Host.Active(sPanel, true), while MainSceneTest's asserts that the panel is there. TabTests' TextIn prefers an InputField's text. A test author can't know which behaviour they'll get.

I'm going to put one set of helpers in AppTest. Me will take a sprite level and a coin that defaults to 0, so level 0 means a customer. Sprite will be 灵0 with dbID 100, userID "20001", level 2, and fixed fees. OpenHomePage and the panel helpers go there too. I'll keep the stricter and richer behaviours when I merge: In asserts the panel is active, and TextIn reads an InputField when there is one. TabTests needs both. MainSceneTest goes away and OrderTests derives from AppTest directly. The old coin default of 50 and fee of 60 now have to be set in OrderTests' OpenChooser, so its scenario doesn't change. I'll also add a NewFile helper that writes a scratch file and returns its path. That way Step no longer writes into the temp directory by hand and the album test no longer writes into persistentDataPath by hand. Where NewFile writes still needs a look against what the album upload reads, because Step only needs a path it can turn into a file URI.

In TabTests this means MainCard(n) becomes Me(n) everywhere but one home-page reply. The home-page reply in SpriteListLoadsTwoBatchesAndOpensAHomePage can use Sprite() instead of patching a card's nickname and userID. Sprite keeps userID "20001", so the "ID: 20001" assertion still holds. Sprites and Step become plain private statics, since nothing outside the class should reach for them once the shared helpers exist. Count, ClickIn, TextIn and Tip keep their names, so the call sites stay the same as long as AppTest provides them with the same signatures.

Failing on script errors is better done once in AppTest.Dispose than as an override in each class. So Dispose stops being virtual. It captures StandIn.Errors before StandIn.Reset clears them, and asserts after sms.Stop so the host is torn down even when the assertion fails. The catch is that tests which quietly tolerated exceptions until now, including TabTests, will start failing. The Jin feed plays voice files, and work queued on Loom's main-thread list by one test's transfers can run inside the next test and throw there. So Setup should clear Loom's private static listQueued by reflection. That's a little brittle against a rename, but Loom exposes no public way to do it.

Some edge cases need care. A Me at level 0 leaves bSprite 0, while any positive level makes it a sprite. The messages test passes Me(3) for someone else's card, which is fine because only userID is read. Me sets timeLastSignIn 1 and AlbumTests' old card didn't. That should be harmless, because it only avoids the sign-in dialog, but I'll check the album flow still opens the same way.

For verification, every existing test in TabTests, OrderTests and AlbumTests should pass unchanged in what it asserts, with no StandIn errors left at the end. A deliberately throwing script should make any test fail in Dispose. Running the Jin feed test followed by another should not carry Loom work across.